The DNA needed to win a Scavenger round rises by a fixed step with every Scavenger round the player has won, so the goal keeps climbing and later rounds become ever harder to win. The target should be a single fixed amount of round DNA, the same for every round, so players and tests can count on it.

Right now ActualNeedMoneyForWinScavengerMode returns ScavengerNeedDNA plus ScavengerNeedDNAStep times the "Data_ScavengerWins" pref. The round-end code bumps that pref whenever a Scavenger round is won, after crediting the DNA and deleting "Data_GotDNAperRound". That counter is the whole source of the growing target. I could simply set ScavengerNeedDNAStep to 0, but then a dead field and a counter that nobody needs would stay around. I would rather drop the step field and stop incrementing the pref, so the target is just ScavengerNeedDNA, 100 by default. The comment on that field also needs rewording.

Players who already have "Data_ScavengerWins" saved just keep a stale key that nothing reads anymore. Before removing it I still need to search for other readers of that key. A test should start a Scavenger round, feed prey until the round DNA reaches 100, and check that the round is won at that point. Winning one round should not raise the target for the next.